On the home screen, if a slot's role is missing from the owned team, the home view's "all roles finished" callback never fires. The same happens when no slot needs a model loaded at all. The screen should always finish setup, and not hang waiting for models that were never requested.

Right now the loop over the home roles increments m_HomeViewRoleCurrentLeftCount before it checks whether roleMainTeam[i] is null. When the role is null, it logs an error and continues. No model request is made for that slot, so nothing ever decrements the counter, and it can never reach zero. mSetAllRoleFinishCallBack is probably fired only when model loads report back and bring the counter down. That means a second gap exists: if no model is requested at all, the counter stays at zero and nobody invokes the callback.

I'll move the increment after the null check so it only counts real requests. After the loop, if the counter is still zero and a callback is pending, I'll call it and clear it so it can't fire twice. Zeroing the counter beforehand would not help, because a slot with no request still never reports back. A test should cover a null role mixed with valid ones, all null or all masked slots, and the callback firing exactly once.